When every level of a dungeon has been passed (for example both levels of the Ogre den), opening that dungeon's detail window should still let the player open the last level's details. Today a fully cleared dungeon does not seem to offer this, so cleared content can't be revisited.

The hero keeps progress per dungeon in DungeonPassList. For the Ogre den, 1 means only the first level is open and 3 means both levels are passed. The detail window builds one DungeonLevelItem per level and decides from that value which items are unlocked. My guess is that the check only expects values up to the number of levels, or uses a strict comparison that breaks once the value goes past the last level's index. The result is that the last level of a fully cleared dungeon stays closed or gets skipped. I still need to read the item-building code to find the exact comparison. I'll fix it there rather than capping the stored value, because the stored value is what the server saves.

The test sets DungeonPassList[1] to 3 and opens DungeonDetailWindow with DungeonId 1. It runs a tenth of a second of frames and checks that the second level item shows its "detail" element. Other tests share User.Me.CurHero, so the test puts the value back to 1 at the end.